If the user closes the setup wizard window while an install is running, the page is told about the close and the close is vetoed, but the running install is cancelled anyway. The wizard is left half-installed with the user never having agreed to stop. A vetoed close should leave the install running so the page can ask the user, and work should only be cancelled when the close really goes through. The tests should also cover a real user close during an install, and the launch-after-install option, which has no test yet.

In SetupWindow's closing handler, a close attempt during running work sets e.Cancel and posts close-requested to the page. After that it calls _work?.Cancel() on every attempt, and the comment says this includes a vetoed one. So the window stays open and hands the decision to the page, but the install underneath has already been told to stop. The fix is to make the cancel an else branch, so only a close that goes through signals the work. I leave the veto path as it is, because the page still needs the close-requested message to offer its own choice.

Testing this needs a close that arrives the way a window manager sends it, not a programmatic Close. In the test helper class I add a UserClose that pipes a small python3-xlib script into /usr/bin/python3. The script finds the window by WM name and sends it a WM_DELETE_WINDOW ClientMessage. The install also has to be held partway so the close lands mid-copy. To do that I expose AppFiles, the file names from the stub app's build output, and the test makes each target a FIFO with mkfifo. The copy then blocks until the test drains the pipes. The test waits for "percent":2, closes the window, waits for close-requested, then reads every pipe. It asserts that install-done arrives with no error and that the wizard exits on its own.

The existing wizard test now ticks launch, so the installed Dual2Watch.exe gets started. That process probably inherits the same output, so the test has to kill it. Kill scans /proc/<pid>/cmdline for the exe path, skips processes whose cmdline can't be read (IOException), and returns the count. The test asserts exactly one was killed. The percent 100 check then runs against the output read before and after the kill, so the launched app cannot hold the read open.